Many files in the ZvitShared project carry using directives for namespaces they no longer use, from DMF, ZvitInterface and ZvitData. This clutters the headers, hides the real dependencies, and makes the project harder to build as those assemblies change. Each file should import only what it actually needs.

This file, in the ZvitShared.Mechanics namespace, imports DMF.DocFlow.ServerDataTransferFile.Client, DMF.Export, DMF.Export.SendMailReg, DMF.Logging, DMF.Data, DMF.Library, DMF.Exceptions, DMF.ModuleFramework.BusinessLogic.Core, DMF.Sink.Common.Enumerations, DMF.Config.Messages, ZvitInterface.Auto and ZvitInterface.Extensions. Probably none of them is referenced in the body. I'll keep System.*, DMF.Config, ZvitInterface, ZvitInterface.Mail, ZvitData, ZvitShared.Helpers, ZvitShared.Resource and ZvitShared.GUIDispatchers.

The edge case with unused imports is extension methods. Dropping ZvitInterface.Extensions could quietly make a call fail to bind, or bind to a different overload, so I still need to check the body for extension calls and for types that resolve only through these namespaces. There is no runtime behaviour to test. The check is that the project compiles with no new errors or ambiguity warnings. Sibling files get the same cleanup in this pass, and some of them need small fixes to match.